Diamond purchases from the shop's fast-buy box no longer get their success, failure or cancel handling in the shop manager. The shop requests are tagged with one pay type, but the shop manager filters on another. Shop purchases need their results handled again.

Right now ShopMgr's OnPaySuccess, OnPayFail and OnPayCancel return early unless `_payType` equals `PayData.PayType.CONSUMPTION`. FastBuyBox tags its diamond requests with the shared `PayType.Pay_Shop`, and TipUnlockChapterPanel filters on `PayType.Pay_UnlockChapter` from that same enum. So the shop's check probably never matches, or no longer compiles if `_payType` now uses the shared enum. I'll compare all three handlers against `PayType.Pay_Shop` so they use the same tag as the requests. I'm not adding a separate mapping from the nested enum, because every other caller already uses the shared one.

Pay results go to every listener, so the early return has to stay. Otherwise a chapter-unlock or revive payment could credit shop goods. The handlers already cast directly with `(PayData)data`, which now matches the chapter panel. Any remaining references to the nested `PayData.PayType` elsewhere still need a look. A test should check two things: a successful `Pay_Shop` result reaches ShopMgr's success path, and a `Pay_UnlockChapter` result is ignored by all three shop handlers.